The data contract in TORSATRA.DataContracts with FacilityId, CreatedDate and CreatedBy also carries TransactionTypeCode. Nothing behind the contract fills or uses that field anymore. Drop it so the contract lists only members that really hold data, and keep the element ordering contiguous.

Today the contract declares FacilityId at Order 6, then TransactionTypeCode at 7, CreatedDate at 8 and CreatedBy at 9. Each member has matching DataMember and XmlElement attributes, and EmitDefaultValue is false. TransactionTypeCode is a leftover. Other contracts in the same namespace are being cleaned the same way: FlowId and MovementDate leave one, CommentedBy and CommentedDate leave another. I want this one consistent with them.

I could delete the property and leave a gap in the Order values. Instead I am renumbering CreatedDate to 7 and CreatedBy to 8 so the sequence stays tight like the sibling contracts. The DataMember and XmlElement Order on each property must agree, or the two serializers would disagree on element order. Element order changes for any stored XML or client that depended on it, so consumers probably need a look. Anything that still assigns TransactionTypeCode, such as mapping or facade code, will stop compiling and must be cleaned up. A test should round-trip the contract and check that CreatedDate and CreatedBy still serialize and deserialize.